In the track inspector, typing a file number into the rack's file selector accepts one more than the number of files, which selects an index past the last file. Typed numbers should be capped at the file count, so the highest valid entry selects the last file.

The handler treats typed text as one-based, with 0 meaning no file, then subtracts one before calling _rack.SetSelectedFileIndex. Today it asks RangeParser.ParseIntInRange for a value in 0..Count+1, so after the subtraction the index can reach Count. That is one past the last valid position. The comment even says so, as if this were intended, but a one-based number for N files should top out at N. The upper bound is simply one too high. I'll pass _rack.GetFiles().Count as the maximum so the result spans -1..Count-1, and I'll fix the comment to match.

Clamping here, at the point where the text is parsed, is cleaner than relying on SetSelectedFileIndex to reject an out-of-range value. I haven't checked whether it does. The case of an empty rack needs care: with Count 0 the only possible value is 0, which gives -1 (no file). That is correct, assuming the parser clamps out-of-range input rather than throwing, which is worth checking.

A test should cover three inputs: entering Count selects Count-1, entering Count+1 clamps to Count-1, and entering 0 clears the selection.